The scene tests in GameTests, and those in the menu, ads, look and camera test classes, carry method names prefixed with a job number, such as Job01_GameStart and Job17_ScoringAHoop. The numbers mean nothing to anyone reading test output and make the names noisy and awkward to search for or extend. The wanted outcome is test names that just say the behaviour under test, like GameStart or ScoringAHoop, with every test body and assertion left as it is.

Right now each xUnit [Fact] in GameTests is named JobNN_Description: Job01_GameStart, Job02_PlayAndGameOver, Job15_VisualAttachAndDetach, Job17_ScoringAHoop, Job18_BoomerangPlayer and Job19_DefaultAndFlappyPlayers. The prefix adds nothing for a reader. Test runners already group tests by class, and the numbers are spread across files (03–05 in MenuTests, 06–09 in AdsTests, 10–14 and 16 in LookTests, 20–22 in CameraTests), so the numbering is not contiguous inside GameTests or LookTests. I considered keeping a shorter prefix or some ordering attribute, but nothing here seems to need execution order. Each test builds its own scene through Game<T>, Hoop, Host.Load and similar helpers, so plain descriptive names are enough.

The change is a pure rename. I drop the JobNN_ part of each method name and leave the bodies alone. The same rename has to go into MenuTests, AdsTests, LookTests and CameraTests so the convention stays the same everywhere. Before renaming I should check two things. First, that no stripped name clashes with another member of the same class, since GameTests has no other BoomerangPlayer member, for example. Second, that no CI filter or script selects tests by the Job prefix, which still needs a look. No new tests are needed. The existing suite should pass unchanged with the new names.